The test classes for the OLE DB source and the title routines each carry their own private copy of the same two helpers. One builds a source database from SQL statements, and the other flattens query rows into pipe-joined strings. Duplicated helpers drift apart and have to be fixed twice. Every test class should share one definition of each.

Right now OleDbSourceTests and TitleTests each declare a private shared Source function and a private shared Values function, and the bodies are the same. Source calls NewDatabase("Src"), runs Exec for each SQL string and returns the database. Values calls Rows and joins each row's ItemArray with "|", turning Nothing into an empty string through (v & ""). Both helpers already lean on functions in the TestEnvironment module, so that module is their natural home. Moving them there as public functions keeps every call site the same, since module members are visible without qualification. I chose this over a common base class because the tests already call NewDatabase, Exec and Rows as bare module functions, and a base class would not fit that style.

The catch is name collisions. If any other test class still keeps a private Source or Values, the class member shadows the module function. That wouldn't break the build, but the copies would still be there, so other test files probably need a look. The bodies move across unchanged, so behaviour stays the same and the existing tests that use these helpers are enough to confirm it.